On a machine whose culture uses a decimal point, such as en-US, amplitudes and register-state values entered or loaded with a decimal comma are parsed wrongly. Entered qbits and loaded saves should give the same state on every machine, whatever its regional settings.

In the register-state input handling, the field text has its '.' replaced by ',' before parsing, so the app clearly treats the comma as its decimal separator. `Convert.ToDouble(text)` without a provider, however, parses with the current culture. Under en-US the comma is read as a group separator, so "0,6" probably comes back as 6 rather than 0.6, and saved states read back wrong. The fix is to pass a comma-decimal culture, de-DE, wherever these fields are converted, since that matches the separator the code already normalises to. Forcing the thread culture globally would be broader than needed. The qbit-amplitude controller has the same bare `Convert.ToDouble` calls and needs the same provider.

A test should set `CultureInfo.CurrentCulture` to en-US. It should then enter amplitudes such as 0.6 and check that the resulting state vector is correct. It should also load a saved register state and check that its values come back exactly.